The Dps8 tests decode AD5560 register fields with their own private bit-slicing helper in the shared test base class, while the project has a general-purpose bit-extraction routine for this. Two definitions of "take bits high..low of a value" can drift apart, and tests that decode registers differently from the rest of the code prove less than they should. I want every Dps8 test that checks register fields to use the shared routine, and the test-only copy deleted. Every assertion should check exactly the same fields and expected values as it does today.

Today the test base class carries a protected static helper, `Bits(int value, int high, int low)`, computed as `(value >> low) & ((1 << (high - low + 1)) - 1)`. So it returns the inclusive field from bit `high` down to bit `low`, right-aligned. The connect, gate, mode, current-range, merge, calibration and diagnostic tests all call it on the result of `Ad5560(card, channel, register)`. They use it for single flags like bit 11 or 15, and for wider fields like 13..11, 10..9, 8..5, 11..7 and 15..12.

The helper is a small duplicate of something that belongs in the shared `Utilities` namespace. Keeping a private copy in the test base means the tests slice registers with a routine no production code uses. If anyone ever changes or fixes the shared one, the tests will not notice. I want one definition, and I want the tests to read the same way the rest of the code does. As an extension, `Ad5560(0, 2, 2).ExtractBits(13, 11)` also reads in the order the register is fetched and then sliced.

I could keep `Bits` as a thin forwarder to the shared routine and touch nothing else. That leaves two names for one operation and still keeps a wrapper in the base class that has no reason to exist. I will delete `Bits` outright and switch every call site to `ExtractBits`. Then the compiler catches any file I miss, because an unmigrated call simply no longer resolves. Each test file that slices registers needs `using Utilities;` added: the channel tests, the diagnostic tests with `AssertModeRestored` and the temperature and DiagA checks, and the calibration test that checks the SysFS bit.

The main risk is argument order and bound semantics. `Bits` takes high before low, and both bounds are inclusive. Before relying on `ExtractBits`, I still need to check that it takes `(high, low)` in that order, includes both ends, and returns the field shifted down to bit 0. If it took `(low, high)`, or a start and a length, every wide-field assertion would silently compare against the wrong bits. Single-bit cases like `ExtractBits(11, 11)` would hide that mistake, since swapped equal bounds give the same answer. The wide cases such as 13..11 and 15..12 would not. I also need the result type to stay `int`, so the comparisons stay int-to-int in `Assert.Equal(int, int)` and the LINQ projection in the SysFS test still matches `new[] { 0, 1, 0 }`.

Edge cases worth keeping in mind are the top-bit fields. `ExtractBits(15, 15)` and `ExtractBits(15, 12)` on a 16-bit register value must not pull in sign-extension noise. With the old helper the mask removed it, and the shared routine should behave the same for non-negative register reads. Another edge case is the full-width mask when high minus low approaches 31; no test here goes that wide, but the shared routine should handle it.

The tests themselves are the check. Every expected value stays exactly as it was: 0xA for mode 8..5, 31 for 11..7, 15 for 15..12, 1 and 3 for the merge fields, and the current-range codes. So the existing assertions pin down that `ExtractBits` agrees with the old slicing on every field the suite uses. If the shared routine lacks a direct unit test for the inclusive-bounds and right-alignment behaviour, one should exist in its own tests rather than here.